Granting Búho permissions to an operator does not stick for companies whose use-case table lacks some of the Búho permission codes. The matrix is saved, but the codes it refers to are not defined there. Before saving, every Búho permission code should exist as a use case, with its description. The value written per line should be the state the user picked in the request.

Today the save builds one PermisoMatrizLineaDTO per entry from BuhoPermisos.AGrabar(pedido), copying Codigo and Habili, and hands it to _gestionUsuarios.GrabarPermisosUsuarioAsync. Nothing checks that those codes exist in db.Usecase for the alias. A company that never had the Búho use cases seeded ends up with permission lines pointing at codes it does not define. The item coming out of AGrabar now carries the chosen value as Estado, so the line's Habili should be filled from p.Estado.

I'll add a private helper that reads the existing codes from db.Usecase with AsNoTracking, filtered to BuhoPermisos.Codigos. For each missing code it calls _sistemaConfig.EnsureApiPermisoUsecaseExistsAsync with the alias, the code and BuhoPermisos.Descripciones[codigo]. The stored codes may carry padding, so I trim them before comparing. I compare in memory rather than calling the ensure method for every code, so the usual case, where everything already exists, costs one query. It still needs to be wired into the save path, and probably into the read path, before the matrix is used; that caller needs a look. A Descripciones entry missing for a code would throw, so the two tables must stay in step. A test should start with a company missing one code and check that only that code is created, with its description. It should also check that a repeat save creates nothing more.